The CQLinq grid adapter and the other data providers refer to the code model, code query, issue and technical-debt types through namespaces prefixed "IxlaVel", which is unclear and does not match the NDepend API these providers are built on. The references should point at the NDepend namespaces (NDepend.CodeModel, NDepend.CodeQuery, NDepend.Issue, NDepend.TechnicalDebt) so that the providers compile against the real API. Rows should keep getting the same text, kind and status.

In this grid adapter file, the using directives pull in IxlaVel.CodeModel, IxlaVel.Issue, IxlaVel.CodeQuery and IxlaVel.TechnicalDebt. Two static helpers, GetKind and GetCellContent, also name their RecordCellValue parameter with the full IxlaVel.CodeQuery prefix. GetKind casts m_UntypedValue with "as IxlaVel.CodeModel.IImportedIssue". The types these names should reach live under NDepend.*, so I am pointing every one of these references there. Changing the using lines alone is not enough, because the fully qualified names would still point at the old prefix.

The cast inside GetKind is the risky spot. With "as", a type that resolves to something other than the interface the value really implements gives null without any error, and the next line reads issue.RelatedMethod, which would then throw. So the qualified IImportedIssue has to be exactly NDepend.CodeModel.IImportedIssue. In this file I am leaving IxlaVel.Helpers alone. Some sibling files move Helpers to NDepend.Helpers and others keep it, so whatever this file takes from that namespace still needs a look to confirm it resolves.

The same rename runs through the other providers (rules, issues, metrics, quality gates, summary), so they should all be done together to keep things consistent. A test should check that the project builds. It should also feed GetKind a METHOD cell and an IMPORTEDISSUE cell with RelatedMethod set, and check that both still return "method". Finally, it should check that GetCellContent still sets its kind and status outputs for an empty first cell.